The exception meaning "no live connection" is being renamed from NoConnectionException to NotConnectedException across the codebase. The listing and object disposal helpers in this file must keep quietly swallowing that exception. Any stale reference would stop the build or let those errors get logged as noise.

In this file, the listing disposal path and DisposeObject both wrap Dispose in a try. They catch NoConnectionException and do nothing, then log any other exception through Logger.LogInformationalException. The doc comment on DisposeObject names the exception explicitly. Because the type is being renamed to NotConnectedException elsewhere, both catch clauses and the comment have to follow. I keep the semantics as they are: swallow the connection exception, log everything else. The ordering matters. The specific catch must stay ahead of the general Exception catch, or the compiler rejects it as unreachable.

Other catch sites need the same rename, for example the timer callback handler that logs and disposes the timer. I should search the whole project for leftover NoConnectionException references, including comments. A test should dispose a listing or object whose Dispose throws NotConnectedException and assert that nothing propagates and nothing is logged.